Setting KeepScreenOn and reading it straight back gives the old value until the UI thread catches up. If it is toggled twice before the posted work runs, the second change is ignored and the view ends up in the wrong state. The getter should reflect the last value set immediately, and the view should always end up matching it.

Right now the setter compares value against _keepScreenOn and, if they differ, posts a lambda to GameActivity.I.RunOnUiThread. That lambda writes both the view's KeepScreenOn and _keepScreenOn. The field therefore stays stale until the UI thread runs. If the flag goes from false to true and back to false before then, the second assignment sees _keepScreenOn still false and posts nothing. The first lambda then runs and leaves the screen kept on while the caller asked for off.

I will assign _keepScreenOn synchronously, before posting, and let the lambda write only the captured value to GameView.KeepScreenOn. Each real change then posts its own update, and the updates run in order, so the last one wins. The doc comment needs updating to say this. A test should set true then false with the UI thread blocked and check that the getter returns false at once and the view ends false. The field is written from the caller's thread without a lock, so whether setters are ever called from several threads probably needs a look.